The chart rendering code that places titles dragged outside the plot and draws rectangle fills no longer builds. It reads title fields with unclear short names and compares against fill, bitmap-layout and gradient enum values that no longer match the declared types: the fill style has a "None" value, the layout has "Center", and the gradient type has "Solid". These references should use the current member and enum names, with comments that read sensibly, so the project compiles again. Title placement and fill drawing must behave exactly as before.

Two areas of this file touch the renamed members. The first computes where a title goes when it has a dragged X value. Its fallback Y is the plot height `lmtcs` minus the view's bottom margin, multiplied by a ratio on the title. Titles parked in the side margins are placed at a ratio of the left or right margin width and centred on their text width. Two booleans on the title choose between the left margin and the right margin. The second area is the rectangle fill routine. It treats a transparent fill style specially. It has a centred path for bitmap fills. When the gradient type is the two-colour variant, it passes the base colour as both gradient colours.

The build breaks because these reads no longer match the declarations. The title now exposes `m_fMouseYRatioOutsideGraph`, `m_fMouseXRatioOutsideGraph`, `m_bMouseXAtLeftOfGraph` and `m_bMouseXAtRightOfGraph` instead of `natkj`, `natkf`, `natkg` and `natkh`. The fill enums are now `RectFillStyle.None`, `BitmapFillLayout.Center` and `GradientFill.Solid`. Related code already follows the same pattern: `RectFillStyle.None` appears in the ViewXY title rendering, `LineAntialias.None` in annotation drawing, and casts to `ElvaRo.RenderingDefinitions.BitmapFillLayout` for textured rects. So I point every reference at the declared name.

I could instead add aliases, such as old-named properties on the title or extra enum members, and leave this file alone. That would keep two names for one value and leave `natkf`-style reads that mean nothing to a reader. It would also clash with files that already use the new names. A straight rename of the references is smaller and leaves one vocabulary. I am not touching the other unclear names here, such as `lmtcs`, `lmtct`, `lmtlq` and the `dyck*` drawing calls. They still compile, and renaming them would widen the change for no gain.

The comments need the same care. The worked examples mention the old field names, so I reword them around the new ones and keep the numbers. A height of 400, a bottom margin of 50 and a Y ratio of 0.5 still give 175. A left margin of 60, an X ratio of 0.5 and a title width of 40 still give 10. The gradient comment claims the two-colour variant passes `natja` as both colours, but the code passes `m_color`. I correct it to say Solid passes `m_color` as both colours.

The real risk is whether each new enum value means what the old one did. `RectFillStyle.None` has to stand for "no fill". If it does not, the branch that inspects `borderStyle` and `borderWidth`, and the later gate around the angle-truncated fill, would change meaning. `BitmapFillLayout.Center` must select the same centred placement. `GradientFill.Solid` must be the single-colour case for all three gradient calls, two through `dyckt` and one through `dycku`, or gradients would silently become two-colour. I will check the enum declarations, and ideally their underlying values, because `m_enumLayout` is also cast to the rendering-side `BitmapFillLayout` elsewhere. After that I search the project for remaining uses of the old names.

To pin this down, the build must succeed first. A test should place a dragged title with both ratios at 0.5 and check the Y of 175 and the left-margin X of 10 under the sizes above. It should also check the right-margin branch. For fills, a `None` style with zero border width should draw nothing. A `Solid` gradient should render one colour. A `Center` bitmap should stay centred on the rectangle.